The follower plugin's source has become hard to read and doesn't describe what it does. A Harmony postfix that forces the cloned tool's type is still named after a "Blue" type, though it sets whatever type is configured for the clone. Throwaway names like c2, c0, fr and fr2 hide what is being looked up. Leftover "create it / wire it" and "after CopySpriteField" comments clutter the code, and some helpers keep pointless temporaries or casts. Please clean this up so the code reads clearly. In-game behaviour must stay exactly as it is.

The plugin clones a tool, copies sprite fields onto the clone, and patches several getters through a dedicated Harmony instance. One of those getters is the tool's type getter. Its postfix is called Postfix_Type_Blue, but its body does not touch anything blue. It checks IsOurClone and then assigns _forcedTypeForClone to __result. The name probably dates from when the clone was forced to one colour of tool. That type now appears to be skill-like, so I want to rename the method to Postfix_Type_Skill. The patch call builds its HarmonyMethod from nameof on this method, and Harmony resolves the postfix by that name at runtime. Because of that, the nameof reference and the declaration have to change together. I also need to search the project for any string literal "Postfix_Type_Blue" that could still point at the old name.

The LocalisedString helper tries three ways to build a value. It tries op_Implicit from string first, then a two-string constructor called with an empty first argument and the raw text, and then a parameterless constructor followed by setting the Key and Sheet fields. The names c2 and c0 only hint at parameter counts, so I'll call them twoStringCtor and defaultCtor. The order of the attempts, the arguments and the field writes all stay the same. The facing helper is similar. It reads facingRight first from the hero controller's cState object and then from the controller itself. Calling those two lookups stateFacingField and hcFacingField makes it clear which object each one reads from. Both keep the bool type check and the 1 / -1 mapping.

Some smaller noise goes too. The "← CREATE IT" and "← WIRE IT TO THE PIN" remarks on the HoverFollow setup add nothing that the code does not already say. The same is true of the "after CopySpriteField(...) calls" comment just above TrySwapIconsFromDisk_SinglePng. The hero finder assigns the ?? chain over Hornet, Hero and Player to a local and then returns that local straight away, so I'll return the expression directly. The sibling finder in the projectile lab has the same pattern over Hero and Player and should get the same treatment, so the two stay consistent. In the steering loop, desired is a Vector2 passed to Vector3.RotateTowards with an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly with z set to zero, so the cast is redundant and the result does not change.

I'm deliberately not restructuring anything here: no merging of the facing lookups, no reordering of the LocalisedString fallbacks, no changes to the try/catch wrappers. Each of those could change which path wins at runtime, and the whole point is readability with no change in behaviour. Keeping to renames and removals keeps the review trivial.

There are few edge cases, but the Harmony rename is the one that can fail quietly. If the declaration and the nameof fall out of sync, the build catches it. A stray string reference elsewhere would only fail at patch time, which is why it needs the search. The RotateTowards change relies on the implicit conversion giving the same Vector3 as the cast, which it does.

For verification, I'd check that the type getter still reports the forced type for the clone and leaves other tools alone. I'd also check that the display text still comes through the LocalisedString fallback chain, that the facing direction still resolves from either source, that the follower still finds the hero when only a tagged Player or a named object exists, and that steered projectiles still turn toward the aim direction.